Every service and repository that derives from EfEntityRepository (PageTypeService, MenuService, UserService, ComponentRepository and others) repeats the same constructor, which only passes a DashboardContext to the base. We want to drop this boilerplate so new entity services need no constructor and stay easy to add.

Right now PageTypeService, like its siblings, declares a constructor taking DashboardContext that does nothing but call base(context). Its using for Dashboard.Backend.DAL.Data.Services exists only to name that type. The duplication is there because the EfEntityRepository base requires the context in its constructor. I probably need to change the base so it gets the context on its own. Then every derived class can rely on the implicit parameterless constructor, and I can delete each forwarding constructor along with the unused using. Primary constructors would shorten the code, but each class would still have to mention and forward DashboardContext, so they don't remove the repetition.

Beyond this file, the same cleanup applies to MenuService, UserService, FileService, VersionService, the component repositories and the rest. For FileService and VersionService I keep the static fields and constants and remove only the constructor. I'll leave the comment on PageTypeService as it is. I still need to check how the base now obtains its context and that it keeps the same per-request lifetime. A test should resolve each service through dependency injection and run a simple query such as PageTypeService.GetById. That shows construction works and all services share the scoped context.